The code produces compiler warnings and reviewer noise from dead or misleading code. There are discarded string results, a redundant double self-assignment, an unused local copy of a node value, and a loosely typed loop with casts. We want these cleaned up without changing any behavior, so that real problems stand out in the build output and in reviews.

In the byte-parsing loop, `s.Replace(";", "")` throws its result away, because strings are immutable. The `Convert.ToByte(s)` call after it has always run on the original string. Fixing the line by assigning the result back would change behavior: some inputs that contain a semicolon would parse where they now throw. So for a pure cleanup I delete the statement. Whether semicolons can ever reach `intLines` still needs a look at how that array is built. The comment-reading loop iterates as `object` and casts to `XmlNode` on every pass. Typing the loop variable as `XmlNode` gives the same runtime cast per element, so this is equivalent. `ergString[0] = ergString[0] = "..."` is simply redundant. In the later node loop, the local `s` is assigned from `node.Value` and never read, so I drop it.

The same unused-variable cleanup applies elsewhere: a `cmbLabNr.SelectedIndex` read that is never used, and a line counter `z` that is only incremented. Tests should confirm that the byte conversion still throws on malformed input as it does now, and that the document-type detection and `ergString[0]`/`ergString[11]` values are unchanged.